In online matches the server keeps the round results, so the client's match can have an ended round with an empty result list. The status line then tries to show the points of the last result and fails. It should show the winner text alone.

The status text for an ended round is built from WinnerText(board.Winner), followed by " · ", the points of match.Results.Last() and T("Punkte"). This assumes the result list has at least one entry whenever match.RoundEnded is true. In an online match the server keeps the rounds, and the load validation now trusts the stored scores when Results is empty. So the client can see an ended round with no entries, and Last() on an empty sequence throws while the UI refreshes. That probably ends up in Player.Errors, which the online tests check is empty.

The smallest fix is to append the points part only when match.Results.Count is greater than zero and otherwise show the winner text alone. I am not inventing a points value, because the score line already shows the totals. The local path, which records results, keeps the same text as before. A test should end an online round, for example by resigning and having the opponent accept. It should check that the round-end status appears without errors and that play moves on to the next round.